The binding wrappers' default constructors name the local that holds the reference from StartCreateInstance differently from file to file: o, _o, native__p. The name should be the same everywhere so the constructors read and compare alike. A short name like o can also collide with a parameter or local.

In this constructor, once Handle is known to be zero, a JniObjectReference named o takes the result of _members.InstanceMethods.StartCreateInstance with "()V" and GetType(). Its Handle goes to SetHandle with TransferLocalRef, and then FinishCreateInstance runs the Java constructor. The behaviour is correct. The problem is that sibling wrappers do the same thing under o, _o or native__p. A plain o also sits close to the names of user-visible parameters, such as other in the copy constructors. I am choosing __r because the code already uses double-underscore names like __id and __args for internals, so a parameter is unlikely to clash with it.

This is only a rename. The signature strings, the order of SetHandle before FinishCreateInstance, the ownership flag and the comment all stay as they are. The other default and copy constructors get the same rename. The files that use JniPeerMembers with a __id const are included, and the ones that spell out global::Java.Interop.JniObjectReference keep that spelling. There is no behavioural test to add. It is enough that everything compiles, that no local named __r already exists in these scopes, and that a search finds no o, _o or native__p left in the creation paths.